The serialization code that writes layer and page settings is full of redundant casts, such as casting a LayerMode to LayerMode or casting MultiPageStyle twice. This clutters the code and hides its intent. It should read plainly, and the serialized values and types must stay exactly the same.

In the serialization method, "Mode" is written with the type taken from ((LayerMode)localMode).GetType(). "PageMode" is written as (MultiPageStyle)pageMode, where pageMode is already declared as MultiPageStyle, and its type comes from a doubly cast pageMode_int. These casts do nothing. The cast on pageMode is an identity conversion. The second MultiPageStyle cast on pageMode_int is already a MultiPageStyle. So I can drop them and pass pageMode directly, and use ((MultiPageStyle)pageMode_int).GetType().

The LayerMode cast on localMode needs a closer check. If localMode is already typed LayerMode, GetType() on it returns the same enum type. If it were an int or object holding a boxed int, the Type passed to AddValue would change, and so would the serialized form. I still need to check how localMode is declared before relying on this.

This is the same cleanup that other files get for redundant float casts, so it adds no new behavior. A round-trip test should pin it down: serialize and then deserialize the preferences, and confirm that Mode and PageMode come back with the same enum types and values as before.